Adding Volume or Open Interest from the indicator strip does not work today. The chart has no indicator type that it can resolve those entries to, so the bars' volume and open interest cannot be plotted. Users want each one drawn in a panel of its own, like any other indicator, so they can read activity next to price.

The lazy map from IndicatorsList to a concrete indicator type is built by walking a fixed array of types (ciADX through ciAwesomeOscillator, then ciComposite and ciScriptIndicator). For each type it reads the static _IndicatorType field by reflection. Any enum value whose type is missing from that array has no entry, so Volumes and ilOpenInterest cannot be created through this path. I am writing ciVolume and ciOpenInterest, each with _IndicatorType set to Volumes and ilOpenInterest. Including them in the array is enough for the existing reflection loop to pick them up. I prefer that to special-casing them elsewhere, because the loop already handles everything else this way.

The default-argument table also needs ilOpenInterest to share the shift, stream and style case (0, Bar, Line). Volumes already has its own case, and I should check that its arguments match the ciVolume constructor (shift, stream, up colour, down colour, style), because creation probably passes them positionally. A test should check that both enum values resolve to the new types. It should also check that constructing each with a null axis opens a new panel.